The deserializers in the ProtobufPacket message classes, including CG_GEMSLOT_LEVELUP, use opaque local names such as num, num1 and num2 for the key byte read from the stream and for the end offset of a framed message. They also carry casts to long that do nothing. This makes the framed readers, and the difference between their "-1 means end" and "-1 means corrupt" rules, hard to review against the comments around them. The parsing loops across these message classes should say what each value is, and parsing behaviour must not change at all.

Each message class has three readers. The unframed Deserialize reads one byte at a time and stops cleanly when ReadByte returns -1. DeserializeLengthDelimited reads a varint prefix with ReadUInt32 and adds stream.Position to get the end offset. DeserializeLength adds the caller's int length to the current position. The two framed readers loop while stream.Position is below that end. They throw EndOfStreamException on -1 and throw InvalidOperationException("Read past max limit") if the final position is not exactly the end. The byte is either matched against known tags such as 8 for nextLevel, or passed to ReadKey as the first key byte before the field is skipped.

The logic is fine. The problem is the names. In CG_GEMSLOT_LEVELUP, num1 is the end offset and num2 is the key byte, while in Deserialize the same key byte is called num. The comments talk about "the end offset" and "the prefix", but nothing in the code says which variable that is. I want keyByte wherever the value is the byte that starts a key, and limit wherever it is the position the loop must not pass. Both names fit what the values do: one is matched in the switch and cast to byte for ReadKey, the other bounds the while loop and the final check.

I also want to drop the explicit (long) casts. In ReadUInt32(stream) + stream.Position, a uint is added to a long, and C# promotes the uint to long on its own, so the sum and the long type stay the same. In stream.Position + length, the int promotes to long in the same way. Neither expression can change value or overflow differently without the cast, so removing them only removes noise. I considered a deeper cleanup, such as folding the two framed readers into a shared helper, because they are nearly identical. I am not doing that. The same pattern repeats in every packet class, other classes such as CG_ANCHOR_LEAVEROOM and GC_ANCHOR_ENTERROOM need the same rename, and a structural change across all of them is far riskier than a rename that leaves control flow untouched.

The edge cases are there to confirm that nothing moves. The -1 check stays a clean break in Deserialize and stays an EndOfStreamException in both framed readers. The field-0 check still throws the same message. The exact-equality check against limit still catches a varint or a skipped body that runs past the frame. The truncating (int) casts on ReadUInt64 stay as they are. The comments about those truncations still describe the code accurately, so I am leaving them.

This has to be applied the same way in every generated packet class, with the same two names, so the files stay easy to compare. Some classes need different handling. The empty-body message uses a switch with only a -1 case, and some readers have no switch at all. Those only get the rename. Any other message files that follow the pattern probably need the same treatment, and I should check that none still use num1 or num2.

Tests should pin down behaviour rather than names. A round trip through serialize and DeserializeLengthDelimited should restore nextLevel and useYB. A prefix longer than the available bytes should still raise EndOfStreamException. A field whose body crosses the declared end should still raise "Read past max limit". A zero key byte should still raise the field-0 exception. An empty stream passed to Deserialize should still return a default instance.